Several locals in the UltimateQOL code carry numbered or clipped names such as in1, parts2, dur0, side2, sp3, col2 and s2. They say nothing about what they hold, and parts2 sits next to an unrelated parts array, which invites mix-ups. The wanted outcome is locals named for what they hold, with behaviour left exactly as it is, so the code is easier to read and maintain.

In this file two locals read poorly. When chest contents are tallied, the earlier count for a name is read with InChest.TryGetValue into in1. That value is added to Mathf.Max(1, it.m_stack), so a stack of 0 or less still counts as one. In the cell refresh loop, parts2 holds the cached Transforms for one cell, taken from CellParts[i] and filled with go.transform.Find per name when missing. But parts is the array of part names, so parts2 and parts look like the same kind of thing. I'll rename them to counted and cellParts, keeping the declaration sites, the cache write-back into CellParts[i] and the later lookup of part all consistent.

This is a pure rename. The TryGetValue default of zero, the Max(1, …) rule and the cache-on-first-use logic all stay as they are. Related files get the same treatment: dur0, side2 and sp3 become durability, cropSide and screen. In the file with col2 and s2, those become color and scale. The scale rename needs a look, because _scale is already a field there and the two differ only by the underscore. The comment that mentions side2 must follow its rename. No test should change. A build plus the existing behaviour checks is enough, and any remaining uses of the old names would surface as compile errors.